The jelly squash on a character ignores its real height. The wobble sets the Y scale to fixed values and ends at exactly 1. Any character whose starting Y scale is not 1 jumps to unit height when the wobble plays, and it stays at that size afterward. The squash should be relative to the character's own starting height, and the character should return to that height when the wobble ends. Then scaled characters keep their proportions after a collision triggers the effect.

Right now, while JellyAnime and JellyAnimeON are both set, each update writes an absolute Y scale chosen by Jellyframe. The values run 0.9, 0.7, 0.67, 0.66, 0.8 for frames 0 through 4, and frame 5 sets 1. X and Z are kept from the current localScale. Afterward Jellyframe increments, and after the last step the counter rewinds and the flag clears. The problem is that the values are absolute. A character whose starting Y scale is, say, 2 shrinks to well under its own size during the squash. It then settles at 1 instead of 2. OriginalH already exists in this class and holds the starting height, but this block never reads it.

The smallest fix is to multiply each step's factor by OriginalH and to set the final frame to OriginalH itself. That keeps the same six-step timing and the same squash shape as proportions. It also guarantees the last step restores the starting height. I am keeping the per-frame ladder rather than folding it into a lookup table or a curve. The shape of the code stays familiar, and the change only touches the Y term. I should update the comment above the block as well, because it currently says the squash ignores OriginalH.

I still need to check where OriginalH is assigned. If it is read in Start from localScale.y, that is correct. If it is set later, or is re-read while a wobble is in progress, it could capture a squashed value and compound the shrink. A test should use a character with a non-unit Y scale and trigger the jelly. It should assert that each step's Y equals its factor times OriginalH, that Y after frame 5 equals OriginalH, and that X and Z are unchanged.